The trim-indicator scaling and parking-brake motor-speed code is hard to read because the arithmetic is buried under repeated, redundant float casts. Each add-on and avionics case wraps a literal in a cast, takes its absolute value, casts that again and writes the offset as a cast negative literal. Someone comparing the endpoint comments with the formulas, or retuning a range, has to dig through all of that. I want these expressions written plainly, with every computed indicator value and motor speed exactly as it is today. This is a readability cleanup and must not change behaviour.

Today every trim-indicator branch computes `rangeDouble` as a float cast of `Math.Abs` of an integer literal, divided by `4095.0f`. It sets `offsetDouble` to a float-cast negative literal, then casts `(rangeDouble * rawTrimValue) + offsetDouble` to `Int16`. This covers the cyrirex UDP path, the add-on cases (None, X_737, IXEG737, JetstreamProSim737, PMDG737) in the first branch and None and JetstreamProSim737 in the second, SimAvionics and ProjectMagenta. The parking-brake code does the same thing with `motorSpeed`, casting `commandedParkingBrake` to float, dividing by `4096f`, and casting the result to float once more. None of these casts changes a result, but they make the formulas hard to check against the comments about endpoints such as raw 0 giving −16383 and raw 4095 giving about 12312.

The casts are redundant because of how C# promotes numbers. `Math.Abs` of an int literal returns an int, and dividing an int by a float literal already performs float division. A negative int literal assigned to `offsetDouble` converts implicitly, and every constant here (−15000, −16383, −12312, −4951, −3126, −4949, −6230, −13500) is exactly representable whether `offsetDouble` is float or double. The numerators, up to 45000, are also exact in float, so the division rounds the same way with or without the cast. For `motorSpeed`, if `commandedParkingBrake` is an integer type, dividing by `4096f` gives the same float as casting first. The outer cast was a float-to-float no-op. I need to check the declared type of `commandedParkingBrake`. If it were a double, the bare division would produce a double, and assigning that to a float would not compile. The cast-free form is only valid if it is an integer or a float.

I am removing only the casts. I am not collapsing `Math.Abs(28695)` into the literal, and I am not precomputing the ranges into constants. `Math.Abs` on a positive literal is also pointless, but keeping it leaves each branch the same shape as before. That keeps the change easy to review and leaves retuning for later. Folding the values into named constants would be cleaner still, but it would mean inventing names and touching structure. That is more than this cleanup needs.

Behaviour at the edges has to stay exactly as it is, including existing quirks. The Int16 cast still happens before the ±16383 clamps, so a computed value outside the Int16 range could still wrap before the clamp sees it. ProjectMagenta at raw 4095 would compute 31500, which fits in Int16, and the clamp caps it at 16383. The cyrirex path still has no clamp. The parking-brake branch still checks `motorSpeed == 0f` and, when it is zero, sets the first motor speed to `parkingBrakeBitingPoint`. Removing casts does not touch any of these paths, and I am not changing them here.

The same cleanup probably applies to similar scaling code in other files, and those places should be checked against the same rules about types. After editing, the project must still build without new implicit-conversion errors. That build is the main check that `rangeDouble`, `offsetDouble`, `motorSpeed` and `commandedParkingBrake` have the types I expect.

Tests should fix the numeric outputs so that a future edit cannot shift them quietly. For each avionics and add-on case, they should check the `Int16` result at raw 0, a midpoint such as 2048, and raw 4095 against the values the current code produces. That includes the clamped ProjectMagenta endpoint and the unclamped cyrirex ±15000 endpoints. For the parking brake, a test should check that 2048 gives a `motorSpeed` of 0.5, that 4096 gives 1.0, and that 0 takes the biting-point branch.